Several names in the file-download session code no longer say what the things they label do, and that slows down anyone reading or reviewing it. The helper field is called as if it only dealt with exceptions, yet it also fetches file sizes and reads metadata. The chunk-state field is called a buffer, though it is a map of chunks tied to the output file. A static extension class that bridges to DryIoc has a meaningless numbered name. Please rename these so each name matches its role. Nothing about download behaviour should change.

In FileDownloadSession the helper passed to the constructor is stored in a field named _exceptionHelper, of type DownloadHelper. It does classify exceptions: the worker's catch block calls ClassifyException to decide on a revocation reason. But the same field also supplies GetFileSizeAsync, which gives the server-reported size, and TryReadMetadata, which decides whether metadata replaces that size. A reader who sees _exceptionHelper.GetFileSizeAsync has to stop and check what the object really is. Naming the field after its type, _downloadHelper, covers all three uses.

The second field, _buffer, holds a DownloadChunkMap. Calling it a buffer is wrong, because it stores no payload bytes. It holds the chunk list and the remaining-chunk count, and it can write chunk state past the end of the file and trim it off later. The comments near it already talk about chunk state and a "fresh map", so _chunkMap brings the name in line with the type and with that prose. One log message still says "Re-creating ChunkBuffer". It is runtime output that someone may be grepping for, so I'll leave it alone. Limiting this work to identifiers keeps it purely a rename.

I thought about renaming the DownloadHelper type, or splitting out its exception classification, but that would spread into other files and change structure. The goal here is readability in this file, so a field rename is the smallest change that fixes the naming.

Every use of each field has to change along with it. For _downloadHelper that means the constructor assignment, the size and metadata calls in stream preparation, and the ClassifyException call. For _chunkMap it means the Open and Create calls, including the fallback that runs when MultichannelDownloaderFilePostfixException is caught. It also means the checksum-count comparison and its error log, the loop that counts filled chunks toward progress, and the early finish when RemainingChunks is zero. Finally it covers the worker's locked section, which pours out a chunk and calls MarkChunkDone, and the TrimToFileSize call after the last chunk is written. Both fields are private, so nothing outside the class can depend on these names, and the compiler will flag any use I miss.

In the same file there is a static class Extensions1 inside an #if DRYIOC block, with an internal RegisterServiceDescriptor extension on IContainer. Its comment says the app's container is Microsoft.Extensions.DependencyInjection, not DryIoc, and that nothing calls the class. I'll rename it DryIocContainerExtensions and update the comment to match. Because the symbol is probably not defined, this code probably isn't compiled, so the compiler gives no safety net here. Still, a public type name could be referenced elsewhere, so it's worth a quick search of the solution for Extensions1 before renaming.

No behaviour changes, so no new test is needed. The existing download tests should still pass unchanged: a fresh download, a resumed download reopened from saved chunk state, the fallback when that state is unreadable, the empty or already-complete file finishing early, and the checksum-count mismatch throwing MultichannelDownloadingException. A clean build with all of them passing is enough.